The report extend-boundary event args expose which direction a report is being extended, but nothing guarantees that Direction.Down counts as forward and Direction.Up as backward. Handlers that rely on IsForward could silently break if this mapping is inverted, so it needs a regression test.

ReportExtendBoundaryEventArgs, which lives in the DevExpress.Garsator.Scheduling.Visual namespace, is built from a Direction value and exposes an IsForward property. Consumers probably branch on IsForward to decide whether to append content after the current boundary or prepend it before. The mapping from Direction to a boolean is simple, but it is exactly the kind of thing that flips unnoticed in a refactor. Today the test class covers reminder behaviour only, so nothing pins this mapping down.

I'll add one fact to the existing xUnit class and import the Visual namespace so the event args type resolves. The test constructs the args with Direction.Down and asserts IsForward is true, then with Direction.Up and asserts it is false. I'm not changing production code. I'm leaving any other Direction members untested until I confirm what they mean for IsForward. A single test with both assertions keeps the down/up pairing explicit.